Element value labels in the SVG export do not print in the compact style the circuit editor uses. A 1 kΩ resistor and a 1 µF capacitor should come out as "1k" and "1uF", the short form users recognise. The export test should check for exactly these strings.

Today the SVG export test checks that some text element contains "1 kΩ" or "1kΩ". That accepts either spacing and never looks at the capacitor at all. What I want is labels in the short form, with no ohm sign on resistors and "uF" on capacitors. So I'll gather every text node's value into a list and assert that "1k" and "1uF" each appear as a whole entry. Exact matches pin the format: a stray space, unit or Greek mu would fail. The label formatting itself lives elsewhere and still needs a look to confirm it gives these strings.

I keep the existing checks that there is one group per element and that each group holds a non-text shape. The label is an extra, not the only content. The circuit under test has to contain a 1 kΩ resistor and a 1 µF capacitor. If the fixture lacks the capacitor, I add one.